No test yet covers picking an extra output in a row's Outputs drop-down in the grid. When a user opens a row's Outputs cell and ticks another preset, that row should keep its first preset and add the new one. The row's current preset, its encoded file name and the preset label should then follow the preset just picked. This needs to be pinned down so the behaviour doesn't regress quietly.

The grid's cOutputs column edits through a PresentationControls.CheckBoxComboBox. When the editor opens, the row's existing preset should already be ticked. A user who picks another entry and commits it should add that preset to the row. The only sign of the user's choice I can trust is OnSelectionChangeCommitted, not a programmatic SelectedIndex change, so the test sets SelectedIndex and then raises that event through UserDoes. Then it ends the edit so the grid commits the cell value. I set CmbCommonPreset to H264_BASE after adding the row, and I check that its checkbox is checked before changing anything.

After committing, the test pins down four things. Videos(0).Preset becomes RAW_VIDEO. EncodedFile becomes the clip name with "_DALRITEC_RAW_VIDEO.avi" in place of ".mp4". LblPreset reads "RAW_VIDEO". The cell value, split on semicolons and trimmed, is H264_BASE then RAW_VIDEO in that order. Trimming keeps the test from depending on whether the separator has a space after it. Whether the window already does all of this when the commit happens needs a look. If the label or the encoded name isn't refreshed from that path, the handler has to be fixed to match.